The bulk property code in this screen is hard to read and brittle. Unit conversion casts the record's DataColumns to a concrete ObservableCollection<object> every time it touches a cell, so it throws if the collection is any other type. The property-assignment code re-casts record.Tag to VALVARIADataTag once per assignment. Conversion and assignment should behave exactly as they do now, but without the brittle casts and repeated lookups.

Today UpdateBulkPropertyValue casts tag.PropertyParameter.Record.DataColumns to ObservableCollection<object> four times: to count the columns, to null-check a cell, to parse it, and to write the converted value back. The comment there admits the cast throws if the collection is any other type. None of these operations needs the concrete type. Count() works on any enumerable, and reading and writing by index only needs an indexer with a setter. So I want to index DataColumns directly and drop the warning from the comment. Before I do, I need to confirm that the declared type of DataColumns really exposes a settable indexer. Probably it is an IList-style type. If it is not, the direct write will not compile, and I would have to adjust its declaration rather than keep the cast.

The loop logic stays as it is. It starts at column 1 because column 0 is the label. It skips null cells, and a cell that does not parse as a double is left untouched, so "10" is converted and "" is not. A test should pin that down for two columns with one numeric and one empty or null cell. It should also cover a collection that is not an ObservableCollection<object>, to show the conversion no longer depends on that type.

In the assignment block, DataType and PropertyInstance are each set through a fresh record.Tag as VALVARIADataTag. I want to set them through a local tag instead. I still need to check that such a local exists in that scope and holds the same cast of record.Tag. A test should confirm that both properties land on the record's tag after assignment.